Two bodies joined by a rigid link (the hard-distance interaction) should end up exactly at the link length, travel along the link at one shared speed, the mean of their two speeds along it, and each keep its own speed across the link. This behaviour is not pinned down today, so a regression could break linked movement unnoticed.

Transformations.HardDistanceInteraction takes a prepared CircleCircleIntersectionGeometry, both bodies' position, speed and acceleration by reference, and a target distance. I want a test that fixes its contract and does not depend on how it works inside. The setup is two circles of radius 10, 100 apart on the X axis, with a link length of 80. I fill the geometry with SetReferentialGeometry and ComputeBinaryGeometry, as the existing geometry test does, then call the interaction with zero accelerations so nothing else adds speed.

The speeds are chosen so the two directions can be told apart. Speed1 is (4, 1) and Speed2 is (0, 1). Along the link their components are 4 and 0, so the shared speed must be 2. Across the link both are 1, and that must be left alone. If the code swapped them or dropped the cross-link part, one of the Y checks or the X checks would fail. The asserts, to three decimals, are: a distance of 80 after the call, X speeds of 2 for both, and Y speeds of 1 for both. I still need to look at the implementation to check whether it treats the masses as equal. The mean-speed expectation holds only if it does, so that is worth confirming before I settle on these numbers.